FindFieldLengths breaks when a later row has a non-numeric START value. Only the first row's bad START is reported as a normal validation failure. For any later row, a FormatException escapes the method instead. Every row with a non-numeric START should get the same result: the method returns false and reports "START-fältet måste vara numeriskt". That way callers get a validation message rather than a crash.

In the row loop, the code first checks whether fieldStartList already holds values. If it does, it calls CompareValues on the last stored start and Convert.ToInt32(row["START"]), and returns true when the new start is not greater than the previous one. After that, inside a try, it adds the converted START to the list. The conversion in that comparison runs before the try. So on the first row, with the list empty, a bad value like "sju" hits the conversion inside the try and is handled. On any later row, the conversion for the comparison throws outside the try and the exception leaves the method. The handler probably is what writes "START-fältet måste vara numeriskt" into the error argument, since that is the message the test expects.

The simplest fix is to move the whole comparison block into the existing try, so both conversions are covered by the same handler. I prefer this to a second try/catch or a separate int.TryParse, because those would duplicate the error handling. The early return true for a non-increasing start still happens, just from inside the try. The test takes a table that first succeeds with starts 1 and 7, sets row 4's START to "sju", and calls again with a fresh list. It should pin down that the method returns false and that the error text equals the expected message.